Two behaviours need checks in the menu tests. First, after a boss is hired for a shaft but not activated, buying ten more levels adds a second drill bot. Neither bot should dig faster until the boss is activated; both should keep the normal digging time. Second, popups shown in quick succession must end on the right one. If a popup is replaced while it grows in, and a third is requested while the first is still shrinking out, only the third should end up on screen, with its own text. Both are easy to get wrong and are only visible in play.

The shaft-manager test currently hires a DrillingSpeedBoost boss, checks the idle rate text, activates the boss and checks `boosterTime`, then swaps managers and asserts the cash is exactly 1e6 + 50 − 100. Nothing checks the bots themselves between hiring and activating. A new bot is probably configured through `SetShaftManager`, so it could pick up the hired booster too early. I want a check in that window. I'll read the price first with `Game.getCostForNext(0, 10)`, switch the amount multiplier, buy, and let a second pass. Then I'll collect `diggingTime` from every `drillButt` child of Shaft0 and expect both values to be 4f. The field is private, so I'll read it through reflection, which means importing `System.Reflection`. I prefer reading the real per-bot value over timing a dig, because a timing check would be slow and fragile. The extra purchase changes the final cash, so the later total assertion must also subtract the cost I recorded.

The popup test already ends with a popup in the `Hiding` state. I'll add a sequence after that. "First" is shown, and five steps later "Second" replaces it while it is still growing. Two steps after that, while the first should be shrinking out and its grow has finished, "Third" is requested. The edge case is a replacement that arrives while another replacement is still pending. The newest request must win over the queued second, and the stale grow must not leave the second or a blank popup visible. After a second has passed, the alert's `contextText` should read "three", and `PopupTitles()` should list only "MenuAlertPopup(Clone): Third".

The step counts are tied to the popup tween timing. If those durations change, the points where each request lands will shift, so I'll keep the comment explicit about which phase each request is meant to hit.